Nothing checks what the VIP screen tells a player who has reached VIP 1. After using her five VIP exp items, alice should see exactly how much more VIP exp takes her to VIP 2. A wrong count or wrong level number there would go unnoticed.

The social tests already drive the game through `GameStart`, with the server-side user in `Server.User`. I can put alice at VIP 1 directly. `nVipGrade` is offset by one: grade 1 is how the other tests find VIP 0, so VIP 1 is grade 2. I set `fVipExp` to 5 for the five items. Then inside `GameStart.InLobby` I press `eCmd.VIP_Info_Open` and read `CpUI_VipInfo.m_This.m_ulNext2`. I expect exactly "5 더 모으면 VIP 2". Comparing the whole string pins both the remaining amount and the target level. A looser check could pass with an off-by-one grade.

This is only a test; no game code needs to change for it. The tests share the server user, so afterwards I put `nVipGrade` back to 1 and `fVipExp` back to 0. Otherwise later tests would start at VIP 1 instead of VIP 0.